The test classes each carry their own private-field and method lookup helpers, and the copies disagree: some cannot reach fields declared on a base class or choose between overloaded handlers. The tests should share one consistent way to read a form's private state and call its handlers.

Right now several test classes declare their own static Get and Call. The simpler copies look up the field or method on o.GetType() with nonpublic instance flags only. That misses a private field declared on a base class. It also makes GetMethod throw when a handler name is overloaded, and it cannot reach a public method at all. One class already walks the base types for fields and picks methods by name and argument count among declared methods, and that behaviour is what every test needs. StartTests skips helpers entirely and repeats typeof(...).GetField(..., Private).GetValue casts.

I'll move that better pair into MainWindow as public statics, next to Instance, Label and Msg, together with a Private flags constant. The other test files pick the helpers up through using static, and StartTests calls MainWindow.Get and MainWindow.Call directly. This also lets StartTests drop its own Private and its System.Reflection import. MainWindow then needs System.Linq and System.Reflection. The constant stays private to MainWindow, so I still need to check that the files which use Private elsewhere, such as the OnClosed invoke, keep a definition of their own.

There are edge cases. Call only searches the object's own class, because of DeclaredOnly. If nothing matches, First throws, so a misspelt handler name still fails loudly. A test should pin down that a base-class field resolves and that an overloaded handler is chosen by its argument count.